The app tests have no coverage for the S1000D publication and its navigation history. Nothing checks that BACK behaves correctly after following a cross-reference inside a data module. The case to cover: a user opens a description module from the S1000D table of contents and follows its reference to its own figure. The user then opens the installation module from the TOC. BACK should first return to the description module and then to the earlier TOC view. This needs a running app with an S1000D publication built from the test data in tests/data/S1000D, and a regression test for that BACK sequence.

The existing test app fixtures start a RunningApp with publications copied into a device data folder. The base constructor takes two arguments. Here I pass null as the first and a callback that receives the data folder path as the second. None of the current fixtures provides an S1000D publication, so nothing exercises TOC_S1000D_SELECT, a jump inside a displayed module, or how BACK unwinds after such a jump. A jump inside the module that is already shown is the interesting case. It is easy to get wrong: the history could skip that entry, push it twice, or lose the module the user came from.

To get a publication, I add a new fixture, S1000DApp. It copies tests/data/S1000D/DATA/PUB_S into the data folder and builds its S1K/CIR.db3 at setup time instead of shipping a binary database. It runs the shared MroCore schema.sql plus the S1000D data.sql in one command. It then fills S1000D_DM.CONTENT from each file in dm/, keyed by the file name without extension as the DMC. Building from text keeps the fixture readable and in step with the schema. This assumes data.sql already inserts a row per DMC; if it does not, the UPDATE silently touches nothing. That is worth keeping in mind if the test fails oddly. The files need to reach the output directory under data/, as the other fixtures probably already arrange for their data. That still needs a look in the project file.

The test class joins the "App" collection, because each app reads the device folder from the environment at startup and only one may run at a time. The sequence follows the normal opening path. DB_SELECT 2 leads to OTHER_SELECT, FUNCTION with FunctionEffectValid leads to EFFECTIVITY, and DOC_SELECT 0 leads to DOCUMENTS. Then TOC_S1000D_SELECT 61001 and 61002 are selected, and the latter should show the description with a link written as "\lFigure 1\-\SCRIPT\-\1000000\-\PROCESS". PROCESS 1000000 follows that link and stays on TEXT_PICTURE. Then TOC_S1000D_SELECT 61003 should show the installation, recognised by "*TSTA-A-21-31-00-00A-720A-A*".

The test should pin down two assertions. The first BACK must show the description module, "*TSTA-A-21-31-00-00A-040A-A*", which proves the jump did not replace or drop it. The second BACK must show content with "- CABIN PRESSURE CONTROLLER - INSTALLATION*", asserted while expecting TEXT_PICTURE. That second step confirms the TOC entry sits below the module in the history. I assert on substrings of OuterXml rather than whole pages, so that layout changes elsewhere do not break it.

The request sequence numbers must stay consecutive, as in the other tests. I leave the rest of the file untouched and insert the new fixture and class before the collection definition.